GetAllNetworkInfoByIpv4 returns one entry per IPv4 address, so an enabled, non-loopback adapter that has several IPv4 addresses shows up several times with the same type and description. Callers want each such adapter listed only once, whenever it has at least one IPv4 address. The per-entry address is no longer wanted in the result. The doc comment should say what the method now returns.

Today GetAllNetworkInfoByIpv4 skips adapters that are not Up and skips loopback adapters. For each remaining adapter it walks UnicastAddresses and adds a LocalNetworkInfo for every InterNetwork address, filling in NicType, NicDesc and IpAddress. An adapter with two IPv4 addresses therefore gives two entries that differ only in IpAddress. The result is meant to be keyed by adapter, so the IPv4 check should act as a filter: include the adapter once if any unicast address is IPv4. I'll use Any from System.Linq instead of a loop with a flag and break, because it says what I mean. With one entry per adapter the IpAddress property has no single value to hold, so I'm dropping it from LocalNetworkInfo. Any code that still reads IpAddress will fail to compile, so callers probably need a look.

Edge cases: an adapter with only IPv6 addresses is still excluded, and the Description fallback to an empty string stays. A test should pin down three things. An adapter with several IPv4 addresses yields exactly one entry. An adapter with no IPv4 address yields none. Down and loopback adapters stay excluded. The summary comment changes to describe one entry per adapter.